The address book lets users add a category (a Berufsgruppe such as "Ärzte") to every marked entry through the grouping menu, and remove it again through the matching remove item. Nothing covers this path, so a regression goes unnoticed. The risks are that existing categories get overwritten instead of extended, or that the multiplier flag is left set once an entry has no category left. I want a UI-level regression test that adds a category to several marked people and removes it again. It should check what is stored in the database afterwards.

The address book's context menu has two entries, one for adding a grouping and one for removing one. Both open the frmZusatzEintrag dialog. There the user checks entries in the lstMultiplikatoren check list and confirms with btnAuswahlfüralleübernehmen, which applies the choice to all marked participants. The result ends up in tblTeilnehmer.MultiplikatorBeschreibung as a semicolon-terminated list such as "Trainer;", with the Multiplikator flag beside it. The existing tests in this class already drive forms through helpers like Markiere, Waehle, MitDialogen, Feld and Klick. That makes an end-to-end test cheap, and it is better than testing some inner routine, because the dialog wiring is part of what can break.

I add a small helper that returns a dialog handler. It accepts only a frmZusatzEintrag, checks the CheckedListBoxItems whose values match the requested entries, and clicks the take-over button. Because it takes params, the same handler works for both menu items and for later tests, including probably the newsletter dialog if it reuses that form. The categories come from the Berufsgruppen table in the legacy dataset, so I make sure "Trainer" and "Ärzte" exist there, adding a row only if one is missing so repeated runs don't add duplicates.

The interesting cases are two marked people. One has no category yet. The other is already a multiplier with "Trainer;". Adding "Ärzte" should give "Ärzte;" with Multiplikator true for the first person, and append to "Trainer;Ärzte;" for the second rather than replacing it. Removing "Ärzte" should leave the first person with an empty description and the flag cleared. The second person should go back to "Trainer;" and keep the flag. That pins down both the append order and the rule that the flag follows whether any category remains.

I re-mark both entries before the removal step, since the first action may clear or change the selection. I also read the values from a fresh session via start.AusDerDatenbank() after each step, so the asserts see what was committed rather than cached objects. No production code needs to change for this. If the test fails, that points to a real bug in the add or remove handling.